From the prestations panel there is no way to get to the schedules. The toolbar opens the categories and the discounted price lists, but not the schedules. The schedule dialog only shows a schedule's task tree, so a schedule's name and description cannot be changed there. Nothing writes schedules added, edited or deleted in the schedules dialog back to the database. I want a toolbar button that opens the schedules. A user with edit permission should be able to add, rename, describe and delete schedules, and those changes should be saved when the dialog closes, so they are still there when the schedules are loaded again.

Today the database class can load schedules and save schedule tasks: the method just above ends by reloading the local schedules. There is no path that writes the Schedules rows themselves. The panel has no entry point, and the panel's interface to the database declares neither LoadSchedules nor a schedule save. ScheduleDialog is read-only, so even a dialog-driven add has nothing to write into a new schedule's name or description.

The discounted price lists take four separate lists for save and delete. I won't copy that shape. The schedules dialog marks each Schedule with a DatabaseAction and gives new ones a temporary negative ID, so a single SaveSchedules(List<Schedule>) can switch on that action. An insert runs through ExecuteScalar with SCOPE_IDENTITY() so I get the real ID back. Then every task whose ScheduleID equals the temporary ID is repointed to the real ID before the tasks are written. An update sets Name and Description by ID. A delete removes the schedule's ScheduleTasks first and then the schedule row. All of this runs on one connection.

Tasks of deleted schedules must not be handed on. The tasks of every other schedule are gathered and passed to the existing SaveScheduleTasks, which probably also does the reload the summary promises; I should confirm that. A null Name or Description goes in as an empty string. After each schedule is handled, its action is reset to NONE so a second save does not repeat it.

Around this, the interface gains LoadSchedules and SaveSchedules. The panel gets a schedulesButton and an EditSchedules method that loads the schedules with a reload, shows SchedulesDialog, and saves only when editPermission is set. ScheduleDialog gains nameTextBox and descriptionTextBox when editing is enabled, and copies their text onto the schedule when OK is clicked. The test should drive the real path: click schedulesButton, add a schedule through the toolbar, fill the name and description in ScheduleDialog and accept, then close. Reloading should then find that name with a positive ID and the description it was given, which proves the temporary ID was replaced.